Several Navigator methods use throwaway one- or two-letter local names such as a, u, l and s. Examples are the server-detection check and the printer list loader. Readers have to trace each line to learn what a variable holds. These locals should get descriptive names so the code reads plainly, with no change in behaviour.

IsServer takes the process command line and strips the quotes into a. It takes the executing assembly's CodeBase path with backslashes into u, then unescapes that into l. It returns true when a and l have equal length, meaning the command line probably carries no extra arguments beyond the exe path. LoadAvailablePrinters reuses s for each installed printer's name. Nothing is wrong in the logic. The names simply hide intent, so I'll rename to commandLine, escapedExePath, exePath and printerName. These say what each value is, not how it is obtained. The same cleanup is happening across the project, with drawer codes, the close-programs message text and the process scan in IsProcessRunning, so the naming should stay consistent with those.

I'm deliberately not restructuring anything. I'll keep the length comparison and the if/else return, even though the comparison could collapse to a single expression, so this stays a pure rename that is easy to review. All four locals are method-scoped, so no other code depends on them. A build is the real check. Server detection and the printer popup contents should behave exactly as before.